Quick-reply usage is not being recorded. The chat quick-reply usage recorder holds the quick-reply repository but never updates anything, so use counts and last-used times stay as they are. Each use of a reply should increase its count and stamp when it was used. When two agents use the same reply at the same moment, both uses must be counted.

Right now EfChatQuickReplyUsageRecorder only keeps the IRepository<ChatQuickReply> it receives in its constructor. It has no members that write through that repository, and its doc comment says so. The recorder needs a RecordUseAsync that takes the reply id and a usage time. The obvious approach is to load the ChatQuickReply, increment UseCount in memory and save it. I'm avoiding that because two agents could both read the same count and each write back the same incremented value, which would lose one use. Instead I'll issue a single ExecuteUpdateAsync filtered on Id, setting UseCount to UseCount + 1 and LastUsedAt to usedAt, so the database does the increment. That follows the pattern the conversation writer is adopting for its compare-and-set updates.

This needs the Microsoft.EntityFrameworkCore using. The Soldevel.BackEnd.Common using can go, probably unused. If the id doesn't exist, nothing is updated and nothing is returned, which seems acceptable for a counter. ExecuteUpdate bypasses the change tracker, so any reply entity already loaded in the same context will keep its stale count. The interface probably needs this member declared, and I still need to check that. A test should record two uses, sequential or concurrent, and confirm UseCount went up by two and LastUsedAt matches the last timestamp passed.